The social tests reach the name views and the highscore tabs by calling view methods directly, so they do not prove that a player can get there. The base-name test never opens its view from the HUD. It sets no input through the view's own text field and never checks the refusal message. It also never checks that the base list shows the new name or that the view closes. The tests should drive these flows the way a player does, through the real HUD and buttons, so that broken wiring in the scene makes them fail.

Right now the highscore test switches tabs by calling `highscore.TabSelectionChanged` with a throwaway GameObject holding a `CustomButton` whose Id is set to "AllianceButton". A small `With` extension in this file exists only to allow that. The player-name test fetches `View<ChangePlayerNameView>()` without opening it. The base-name test does the same with `ChangeBaseNameView`: it feeds text through `InputValueChanged(Typed(...))` and calls `ButtonClick()` directly. None of this touches the scene's buttons. A missing onClick binding or a renamed child would go unnoticed.

I want a shared helper that acts as the player's tap. It finds the object by path, sets `UICamera.selectedObject`, and runs the `UIButton`'s `OnClick`, because NGUI callbacks read the selected object. The tab switch can trigger the real "AllianceButton" child's `Click` directly. The `With` helper then has no callers and can go. For the player name I press "~/Level/playername", run a few frames, and assert the view is active in the hierarchy before typing.

The base-name test needs the most rework, so I rename it to describe the whole flow. I press "~/BaseListPanel/baseCLONE/baseName" and take the view from `ViewManager.Instance.ChangeBaseName`, since that is the instance the HUD opens. I assert it is active and prefilled with "Home". I set `NameInput.Text` and trigger the view's "ConfirmButton" `Click` instead of calling `ButtonClick`, so the real input and button wiring is exercised. The code probably needs `NameInput` exposed, and the HUD base name needs a working open handler. Both still need a look in the view and the HUD.

The edge cases to pin down start with the too-short "Hq". It must leave no "PATCH /bases/" line in the log, and it must show "A name has 3 to 15 characters." in the HUDMessageUI alert, so the refusal is visible to the player and not only silent. For a valid name, "Fort Hope" must reach the server with a 200, land in the state, and update the base list's label. The view must then close, which I wait for with `RunUntil` rather than a fixed frame count. Opening the view is a transition that takes frames, so I run 15 frames after each press before asserting.